In the host build, the virtual store has no way back. Once the player opens a category there is no button to return to the category list, and none to leave the store for the level menu. Separately, the AdMob banner gets created on startup, before the game level is reached. It should only appear when the fallback from iAd asks for it. The store needs a working "Back" control, and the ads should behave as on a real device.

The host builder makes the Ads prefab with gkAdMobBannerManager, gkAdIAdBannerManager and gkAdFallbackOnAdMob. Because gkAdMobBannerManager creates its banner on Awake, the banner shows up before the game level loads. I want it to come only through the fallback, which applies when iAd has no ad. So I'll set createBannerOnAwake to false on the prefab instead of touching the fallback logic. The ads test should then see banner created/removed pairs, and only after "[level] 3 Game".

For the store, the navigator builder creates the title and its shadow but has no return control. I'll add a "Return" quad under the navigator with a TextMesh that says "Back". It carries a new gkActionBase button that goes from ItemSelector to CategorySelector, and from CategorySelector closes the store. The button should be hidden outside the store, and the host's "show" currently prints every active TextMesh. So the dump also has to skip text whose renderer is disabled. That way the test can assert that "Return" is absent before the store opens and after it closes. The test should tap Return twice under IPhonePlayer. After the first tap it should see "Title: Shop" with CategoryName Bonus, and after the second it should see the "Store" button again.